Some theme resources cannot be found from C#. Colors and styles defined in the theme XAML files work in XAML, but code that reads them by key, such as Application.Current.Resources["..."] or a page's Resources["..."], comes back empty or throws. Every key from Colors, Theme, Buttons, InputFields and NavigationBar should be reachable from code by key. The existing rule that a later dictionary wins on a duplicate key must still hold.

Today the theme dictionary's constructor loads each file by relative Uri into MergedDictionaries, in the order Colors, Theme, Buttons, InputFields, NavigationBar. The comment there says the last one merged wins on duplicate keys. XAML lookups walk the merged dictionaries and find these keys. The indexer used from code, though, only sees one merged level, so a key that sits inside a nested merged dictionary is missed. Loading by Uri string also depends on how the path resolves at runtime.

My plan is to give each XAML file a compiled partial ResourceDictionary class, instantiate it, and copy its entries into this dictionary with this[key] = value. Then every key sits directly on the dictionary. If I copy in the same order, a duplicate key is overwritten by the later file, so the last-wins rule keeps its meaning. Each XAML file needs an x:Class that matches its partial class. Callers that read keys from code still need a look. A test should read a key from each file through the indexer, and should check that for a key in two files the later file's value is the one returned.